The Create Workbook activity editor's code-behind has throwaway local variables that only alias `Binder` or `args.Parameters`. One of them is misspelled (`paramaters`). They add nothing, and they make the validation and activity-switch handlers harder to read than the matching Open Workbook editor, which has the same clutter. The two editors should read cleanly and consistently. Validation, saving and restoring the session name must behave exactly as they do today.

At present the validation handler copies `Binder` into `temp` and then checks `temp.SetWorksheetTemplateVariable` to decide whether the workbook template field must be non-empty. The ActivityChanging handler copies `args.Parameters` into `parameters` before calling `Action.SetSessionName`. `Editor_ActivityChanged` assigns the converted binder and then copies `args.Parameters` into the misspelled `paramaters` before calling `Action.GetSessionName`. None of these locals guards against anything or is used more than once, so each should be replaced by its source expression.

One ordering detail needs care. In the validation handler, `temp` is taken before the workbook and session-name checks, and `Binder` would now be read after them. Nothing between the two points touches `Binder`, so the result is the same. In `Editor_ActivityChanged`, `Binder` is assigned before the session name is read, and that order should stay as it is. `Binder` can be null there if `args.Binder` is not a `CreateWorkbookBinder`. The old code would also have failed on the template check in that case, so this cleanup changes nothing about it and I leave it alone. The Open Workbook editor has the same `param` locals and gets the same treatment so the two stay aligned. No behavior changes, so existing tests of session-name round-tripping and of template-required validation should pass unchanged.